Disposing a ThreadExtBase while actions are still queued abandons them: they never run and their tasks never complete, so any caller awaiting one hangs. Disposing should run everything queued before it, completing each task with true or false.

Today ThreadLoop keeps going only while _isRunning is true. Dispose probably clears that flag and completes the queue, so the loop stops after its current action and leaves the rest in the queue. The ExecuteAsync doc comment even says a task never completes if the queue is completed before its action runs. I can either fault or cancel those tasks, or let the loop drain the queue. Callers queue real work and expect it to happen, so I'll drain. The loop will run while !_taskQueue.IsCompleted. That property turns true only once adding is completed and the queue is empty. Take still throws InvalidOperationException in that state, and the loop logs it and ends. I'll update both doc comments to match.

The test will stop waiting on Result inside a using block. Each action will sleep 20 ms so work is still queued when Dispose runs. The test then checks that every task is completed with true right after Dispose, that the throwing action gives false, and that the order is 1 through 5. This only holds if Dispose waits for the worker thread to finish, which still needs a look.